The available-payment-methods lookup here asks the service for the default centre's methods. This flow belongs to the gold service, and its offered methods can differ, so the cash check may give the wrong answer. The lookup should ask for what the gold service offers.

Right now the method calls ProcessRequest around _registrationPaymentRemoteService.GetAvailablePaymentMethods with PaymentMethodsLocationTypeDto.DefaultCentre. It returns the list only when the call succeeds and the list contains PaymentMethodType.Cash. Otherwise it yields null, as the existing comment says. The problem is the location type. This path is for the gold service, but the query asks about the default centre, so whether cash shows up depends on the wrong location. The enum has DefaultCentre, AllLocations and ByLocationNumber, and none of them means the gold service. I could reuse AllLocations, but that would probably mix in methods from other places. So I am adding a GoldService member to the enum and passing it here.

The success-and-cash check and the null fallback stay the same. What still needs a look is whether the backend and the remote service's mapping or serialisation accept the new value. The new member goes at the end of the enum, so the existing members keep their numeric values. A test should confirm that the request carries GoldService. It should also check three results: the list comes back when cash is present, null comes back when it is absent, and null comes back on failure.